Today the UI tests open the game's first screen themselves. After getting the meta root they push the SocialHub onto its menu stack inside the world's context scope. After getting the in-game root they push the HUD. That is not what the game does, so the tests check a startup path no player ever takes. A bare root even leaves an empty stack. The roots should open on their own first screen: the meta root on its hub and the in-game root on its HUD. The tests should then run on what the roots open, so they exercise the real startup.

In this SOLO adventure test file, FromHub adds the SocialHub room component and awaits UiWorld.Root<RootMeta>. It then pushes typeof(SocialHub) inside world.Context.Scope() before tapping the named buttons. The mission-flow test takes off the meta root and awaits UiWorld.Root<RootAction>. It then pushes the HUD with a null param before building the fight through FightLevel.Create. The end-of-mission test creates the RootAction before it sets GameplayBridge's level type, scenario and mission ids, and pushes the HUD inside the try. Each of these pushes copies a startup the game is meant to do itself. Once the roots open their own first screen, these pushes would stack a second hub or a second HUD on top of it.

The roots now open on their first screen, so I drop every manual push, and the HUD using with it. The order matters for RootAction. If its opening HUD depends on the level type and mission ids, as it probably does, the root has to be created after GameplayBridge is set up. So I declare root as null up front and await UiWorld.Root<RootAction> inside the try, right after the ids are assigned. The try and its cleanup stay in place, and the cleanup has to cope with root still being null if creating it throws. I could keep a shared helper that pushes the screen, but that would keep the tests off the real path, which is the thing this change is meant to remove.

The same rewrite runs through the other suites. Guild's Hub helper collapses to a plain root call. The shop and summons helpers no longer push the hub. The results tests create the root after setting the level type. The chat setup now goes through the mission root and only then takes the meta root, so the level-up lands back in the hub. One behaviour changes visibly: closing the last pop-up over the meta root now leaves SocialHub on top instead of an empty stack, so the gacha assertion changes to match. I still need to check the remaining tests for leftover pushes.

The tests should pin down that a fresh RootMeta's MenuStack.Top is a SocialHub. It should sit on its layer and have the focus, which the HUD tests already assert. A fresh RootAction should open on its HUD with no param. Flows that close everything should fall back to the hub, not to null.